When the diagonal gradient generator is randomized, filling its controls with the new values fires their change handlers. These handlers write truncated trackbar values back over the random properties and kick off real-time previews of their own. The randomized values should survive exactly as generated, and the preview should be drawn once.

Right now the randomize path assigns random floats to properties such as m_cDiagonalDeviceLocal.StartValue and EndValue. It then calls SetControlsToProperties without blocking events. Each control update fires its handler. The current comment accepts this: a real-time preview may start, and further requests queue as one pending rerun. The worse effect is that the trackbar handlers write their value back into the properties. The trackbar holds a truncated value, so the fractional random values get overwritten. The explicit DrawPreview afterwards then shows the truncated state.

The form already has an m_nDoBlockEvents flag, probably checked by the handlers. So I set it to true around SetControlsToProperties and reset it to false afterwards. I leave the explicit DrawPreview call in place, so the preview still appears when real-time preview is off. I should still check that every relevant handler honours the flag. A test should confirm that StartValue and EndValue keep their fractional values after randomizing, and that only one preview is drawn.